The account selector item view model still builds its "confirmation required" command through the older static Command.Async helper, while the rest of the mobile view models are moving to the async relay command type. It also depends on a field-creation helper from outside the class. The view model should use the common command type and own how its calculated fields are created, with unchanged behaviour for bindings and the confirmation dialog.

Right now the constructor creates ConfirmationRequiredCommand with Command.Async, passing a lambda that awaits confirmationRequiredDialogService.ShowForSelectForApplicationBroker with PublicCancellationToken.None, plus CanExecuteConfirmationRequiredCommand as the can-execute check. I switch that to constructing an AsyncMobileRelayCommand directly with the same delegate and predicate, so execution and can-execute stay as they are. I construct it directly rather than going through IAsyncMobileRelayCommandFactory, as BottomMenuAppItemViewModel does, because this constructor does not currently take the factory; adding it would also mean touching whoever creates this view model. I should check whether the command needs disposing here, since other view models dispose theirs.

The fields (_isUnavailable, _brokerLogoViewModelField, _isConfirmationRequired and others) are made with CreateField calls whose source is outside this class, and that source probably goes away with the wider refactor. I add a private generic CreateField that calls this.CreateCalculatedField with a null property name, so each refresh announces a change for all properties, which suits properties that read several fields. I keep the same signature, including onChanged and raiseEventOnLockedThread, so existing call sites compile unchanged, although the flag is not forwarded. A test should confirm that refreshing a field, for example on the broker short-title ready event, raises a property-changed notification, and that the command's can-execute follows CanExecuteConfirmationRequiredCommand.